The defect summary report misbehaves when it is printed from the preview window, and it has some smaller faults besides. A second pass adds the total and run distances on top of the first pass's sums. The chapter count can drop a column once a page has been printed, for example with eleven defects. The per-defect count labels go to the wrong boxes when some defects are unchecked. The page margins come out smaller than the millimetre values intended. Fonts are leaked on every page. Reprinting from the preview should give the same report as the preview.

The margin setup converts each millimetre value to inches and multiplies by 90 before rounding with Convert.ToInt32. But the Margins properties are in hundredths of an inch, so the factor has to be 100. At 90 every margin comes out about a tenth too small. The rounding behaviour (halves to even) can stay as it is. I will say in the comment that the unit is hundredths of an inch.

The chapter count divides the number of checked defects by m_nDefectCntForPage. That field holds 10 only until a page has been printed, and PrintPage then changes it for the chapter it is drawing. Chapter 0 spends three units on the 합계 column and fits 10 defects, while later chapters fit 11. So the count depends on what the last drawn page left behind. On a second preview, or on printing from the preview, eleven defects can come out as one chapter and the last column is lost. The fixed layout can be expressed directly. Chapter 0 works like an 11-column chapter whose first column is 합계, so I count one extra column and divide by m_nColCntForPage, which is probably the 11-wide chapter width. Then 18 defects give ceil(19/11) = 2 and 11 give ceil(12/11) = 2. Resetting m_nDefectCntForPage before counting would also work, but it keeps a dependence on state the count does not need.

m_nTotalDistSum and m_nRunDistSum are zeroed only in InitPrintGVals, yet the loop that adds up 연장 runs on every print setup. The preview's print button runs the document again, so the second pass doubles the sums. I will zero both right before the loop. The other print state, such as the cover flag handled elsewhere, needs the same treatment on BeginPrint, and that changes alongside.

At the end of printing, label i gets the total of the i-th checked defect through Find("lblDefect" + i). That lines up only when every box before it is checked. The code also indexes ctrl[0] before testing ctrl for null, and Find returns an empty array rather than null, so a missing label would throw. Instead I will go through the checkboxes in grbDefects, match each one's text against m_arDefectName[i], and derive the label name from the box name (chkDefectN to lblDefectN). I will set the text only when Find returns at least one control. This depends on the box text matching the stored defect name exactly, which I should confirm where m_arDefectName is filled.

printDoc_PrintPage builds a new bold Font for every heading and never disposes it. I will create one bold font at the start of the page and dispose it in a finally block, so it is released even when the catch shows a message box. The page-number code has the same problem with a regular Font that exists only for MeasureString, and a using block fixes it. Fonts and images the combined form keeps for its lifetime, plus its per-page brushes and photo streams, get disposed in that form.

Tests should print the previewed document a second time through a PreviewPrintController. After that second pass the distance sums must still equal one pass over R1 and R2 (50 and 45 in the fixture). With chkDefect6 unchecked, lblDefect15 must show 1 and lblDefect14 must show 0, which shows the labels follow their own boxes. Eleven checked defects must still give two chapters on a second preview. For the combined form with the cover enabled, printing from the preview must produce four pages again.